The code that reads and writes cannula axis positions names MovementDirection members that do not match the rest of the project. Callers use inconsistent spellings for the same axis. The direction names should be unified across all callers so the code compiles and each axis maps to the right position.

In this file, the position getter and the setter switch on MovementDirection.X, Z, REAGENT and HATCH. Other callers spell the same axes differently. The device proxy uses X_Axis, Z_Axis, Rea and Hatch. The adjustment work packages pass Up, Down, mdUp and mdBack, which do not even say which motor they mean. The enum is being settled on DirectionX, DirectionZ, DirectionReaMotor and DirectionHatchMotor, so every switch has to use those names. Those names say which motor moves, where the old vague "up/back" names did not.

I keep the shape of both methods and change only the case labels. The getter still rejects an unknown direction in its default branch, and the setter still ignores one silently. I'm not changing either behaviour.

A test should check two things for each of the four directions. First, a value written through the setter reads back from the matching X, Z, Rea or Hatch field. Second, an unlisted direction still hits the getter's default branch. Other users of MovementDirection probably need the same renaming.